The protected fields that hold the copyable sources in the packet base classes have cryptic names, `_icpacket` and `_icpayload`. Someone reading a subclass that assigns `_icpacket = _packet = block` can't easily tell the two fields apart or see what the "ic" prefix means. I'd like these fields to have descriptive names that make clear they hold the ICopyable form of the packet and the payload. Behaviour must stay exactly the same, including how the MemBlock views are lazily built and cached.

Today `DataPacket` keeps an `ICopyable` in `_icpacket` beside a lazily built `MemBlock` in `_packet`. `NetworkPacket` does the same with `_icpayload` and `_payload`. The `Packet` and `Payload` getters reuse the source when it is already a `MemBlock`. Otherwise they copy it once into a fresh buffer and cache the result. The "ic" prefix only makes sense if you already know it stands for ICopyable. The pairs `_icpacket`/`_packet` and `_icpayload`/`_payload` look nearly the same at the assignment sites in subclasses. I'll rename them to `_packetCopyable` and `_payloadCopyable`, so each name says what kind of object it holds and what data it belongs to.

The public properties `ICPacket` and `ICPayload` stay as they are. Renaming them would break callers, and the request is only about the internal fields. The getter logic, the one-time caching, and the comment warning that later changes to the source aren't seen all stay the same. Only the identifier inside that comment changes.

The fields are protected, so every subclass that assigns them has to be updated as well. `GetMappingRequest`, the mapping response class and `CryPacket` all do this. In `CryPacket` both the header+payload `CopyList` assignment and the slice-based parse path use the fields. I'll search the whole project for any remaining `_icpacket` or `_icpayload` references, since a missed one won't compile. No new test is needed beyond the existing suite, because nothing changes at runtime. If coverage is thin, a round-trip test for `CryPacket` would be useful: build one from a header and payload, then check that `Packet` and `Payload` give the same bytes as a packet parsed from the resulting block.